Tests that drive view models, such as the production page with its charts, zoom, hover text and commands, run on plain xUnit threads with no Avalonia dispatcher behind them. UI-bound code then fails or behaves differently from the real app. Every test in the suite should run inside a headless Avalonia context, so chart, command and dispatcher-dependent code behaves as it does at runtime and results stay reliable.

Right now every test is a plain `[Fact]`. `ProductionPageTests` builds a page view model whose LiveCharts series, legends, `HoverText1` and `OpenGraphsInNewWindowCommand` probably depend on Avalonia being initialised and on a UI-thread dispatcher. On an ordinary xUnit worker thread none of that exists, so these tests are probably unreliable or throw. The services under test, such as `LiveDataService` and `DashboardService`, may also post to the dispatcher.

I could mark only the obviously UI-bound tests. I'd rather convert every test class, including pure logic ones like `MaintenanceRuleTests`, `ApiEndpointResolverTests` and `MaintenanceApiServiceRequestTests`. That gives one execution model for the whole project, so no test touches dispatcher state from a different thread than another. Initialising Avalonia by hand inside `BackendFixture` would also work, but it would duplicate what the headless xUnit integration already provides. So each file gets the `Avalonia.Headless.XUnit` using, and `[Fact]` becomes `[AvaloniaFact]`.

Outside these files, the test project probably needs the headless package reference and an assembly-level headless test application setup, which I still need to check. I also need to confirm that `IClassFixture<BackendFixture>` and `IDisposable` cleanup still behave under `AvaloniaFact`. Async tests will now resume on the Avalonia dispatcher, so any blocking `.Result` or `.Wait()` in the code under test could deadlock and must be watched for. The existing assertions need no change: they should simply pass consistently under the headless runner.